The protected helper on the monster base class that removes all attack markers is misspelled "MakerDelete", while its sibling helpers are named MarkerInit and MarkerStart. The name misleads readers and hurts searchability. Fix the spelling everywhere so marker handling reads consistently across all monster classes.

In Jashin, MakerDelete is called in three places: when the hand-press animation ends, when the beam animation ends, and in SkillDamage when a hand press or beam is active and PlayerMgr.IsSkillDmg() is true. The helper itself is protected in MonsterBase, beside MarkerInit and MarkerStart, and both of those call it before setting up markers. The typo is purely in the name. Behaviour is fine, but it breaks the Marker* naming pattern, and a search for "Marker" misses the deletion calls.

I'm doing a plain rename rather than adding a correctly named alias next to the old one. An alias would leave two names for the same operation. Because the method is protected, only MonsterBase and its subclasses can call it. So I rename the definition in MonsterBase, its two internal callers, and the call sites in Jashin, Byakko and Seiryu. I still need to search the project for any other MonsterBase subclass that calls MakerDelete, because it would stop compiling. The only real test is a clean build. Behaviour should not change.